On the grouped unit-work pages, the 記載図書 (description) checkboxes and text fields are stored per group. Switching the selected group or registering to another group shows or saves a different set. They should be one set shared by all groups and belong to the page itself, matching the 5-2 page's "記載図書 (全グループ共通)" label.

Today LoadDescription and SaveDescription cast the document to Object and index it with the panel's DescriptionGroupKeys. That late-bound default-property call lands on GroupDocumentBase's override of Item. The override picks DestGroup, falling back to ActiveGroup, and returns that group's Descriptions via GetDescription. It only uses the page's own dictionary through MyBase.Item when no group is set. So the descriptions follow whichever group is active or being registered, which is the per-group behaviour we don't want.

I'm dropping the Item override from GroupDocumentBase and rewording its doc comment to say the descriptions are common to all groups. With the override gone, the CObj late binding has no reason to stay. Indexing the typed GroupDocumentBase directly resolves at compile time to the base DocumentBase indexer, presumably the page's own data. I still need to check two things: that the base Item is a default property accessible from here, and whether anything else relies on Group.Descriptions. A test should select or register different groups, save descriptions, and confirm the same values load back whatever group is selected.